Floating damage numbers in the HUD do not animate the way their prefab is set up. The text group on the float prefab carries designer settings such as a vertical acceleration, a speed curve and a scale curve, but the spawned text does not follow them. Damage text should scale in from zero and rise over time as those settings describe, so the HUD looks the way it was authored.

The current HUD float test spawns a damage label and checks only that it reads "-120" at font size 65. It then runs the loop until the label's x position reaches -30000, which is probably where finished labels are parked. Nothing checks what the label does while it is alive. The fake float prefab also gives the damage entry's HUDTextGroup no field values, so a per-view speed or scale curve cannot be tested today. To drive the animation, the runtime has to read yAcceleration, speedCurve and scaleCurve from the HUDTextGroup on the view. It should not rely on fixed constants. Hardcoding would be simpler, but each view would then lose its own tuning.

In the test I give the damage entry yAcceleration = 1, a flat speed curve of 10 from 0 to 3, and a scale curve from (0, 0) to (0.5, 1). The asset helper probably needs to learn a "name#field = value" form and a "(t, v)" key list for curves, and that still needs a look. After six frames the scale should be above zero but still growing, because the curve has not reached 0.5 yet. So I assert that the scale lies between 0.01 and the later scale minus 0.01. I also assert that y increases between the two samples. The existing check that the label finally parks at -30000 stays, so recycling is still covered with the curves applied.